Opening a receiver panel on an IOT receiver worksheet throws whenever the panel's content direction is anything other than IN. The IOT-specific column layout (only ExecuteOn and a narrow Condition column) should apply to IN panels only, and panels with other directions should render without error.

The block that trims columns for IOT receiver worksheets checks only that ParentShape.ctx is set, that ParentShape.type is EShapeTypes.SubType.xReceiver, and that the canvas worksheet is non-null and its xtype is WorkSheetType.IOTReceiver. Its own comment says keys "6" through "10" exist only for the IN direction. So a receiver panel with another direction still enters the block, looks up columns that aren't there, and throws. The comment even admits this.

The narrowest fix is to gate the whole block on direction == ShapeGrid.x_content_direction.IN and put that test first, so other directions skip it before the ctx and worksheet lookups run. I prefer this to guarding each column lookup by key, because the IOT layout only makes sense for IN panels, and per-key guards would leave a half-applied layout on other directions. I'll rewrite the comment to describe what the block now does instead of warning about the throw. The non-IOT and non-receiver paths stay as they are. Tests should pin down two cases. An IN receiver panel on an IOT worksheet should still show only ExecuteOn and Condition among the IN-only columns. A receiver panel with a non-IN direction on the same kind of worksheet should build without an exception.